The respondent time-zone control still uses `SystemAnswerType.RespondentTimeZone`. The shared enums are being renamed, and this member now goes by the shorter name `TimeZone`. The control has to follow that rename so it builds, and it should still tag time-zone answers the same way.

This mobile control has two places where it sets a system answer's type. When the answer read from the form is non-empty, it sets the type to `SystemAnswerType.RespondentTimeZone`. When there is no form answer, it builds a fallback `SystemAnswer` from `Provider.CurrentRespondent.TimeZone`, and only does so if the respondent exists and the time zone is not blank or whitespace. The enum member is being renamed to `TimeZone`, in line with the other renames: `RespondentLanguage` to `Language`, `RespondentEmail` to `Email`, and `Telephone` to `Phone`. Until this file changes, it will not compile. I am only changing the enum reference. The null check, the blank-string check and the constructor order stay as they are.

The answer type is probably persisted or compared elsewhere. I still need to check whether it is stored by its numeric value or by its name. If stored data, exports or string comparisons use the old name, a rename could break them. A test should confirm that both the form path and the respondent fallback produce an answer typed `TimeZone` that carries the respondent's time-zone string.